The 生成人员 step (SCRY_Form) judges each person against a set of conditions. The person model has nowhere to hold those judged values, so the form cannot keep them per row while it works. It needs a home for them on the model that the form reads and writes. These values are never written to the database.

The model class currently ends its Model region with persisted fields such as _fdjssj, each with a backing field and explicit getter and setter. SCRY_Form has to carry, for each person, values like SFCY, JMZS, YHCJ, BGQZT, NGSC, GXMC, JZFBZ, XB, XZQY, DZXX, HZXM, HCZD, JZZT and SPZDM. NGSC is an int, because the form compares it with the new CYJSXZ and LCQTSQX limits on the other model. I could keep these in a side dictionary inside the form. Putting them on the model instead keeps them attached to the row that the grid and the export already hold. I'll write them as auto-properties with a doc comment saying they are not stored, so nobody maps them into the insert or update SQL.

The string properties start as "" rather than null. That way comparisons and grid binding don't trip over null values. NGSC defaults to 0. I still need to check that the DAL's Add, Update and DataRow mapping don't reflect over every property. If they do, these new fields would leak into SQL. A test should generate people and check that each judgement lands on the right row, and that saving a person still succeeds with the extra properties set.